The CAN connector model no longer builds against the current shared libraries. The shared types it uses have had members renamed or merged: byte order, data type, transformation mode, multiplexer type, protocol flags, template class types, trace severity and filter, difference type and physical dimension. The protocol-combination event argument now uses a cancel flag, and a data-type helper method has a new name. The connector needs to compile again and keep its current behaviour. That covers DBC export, import suitability, paste and compare, the protocol-combination check and the supported-protocol flags.

Today the connector's DBC export walks its channels and maps the shared `ByteOrder` onto the CanDB byte order. It sends both `INTEL_SAWTOOTH` and `INTEL_LINEAR` to the CanDB `INTEL`. It maps the shared `DataType` members (`UINT8`…`UINT64`, `FLOAT32_IEEE`, `FLOAT64_IEEE`) onto CanDB types with a factor and offset. It builds a verbal-table scaling only for the `VERBAL` and `VERBAL_AND_SCALING` modes, and it writes "M" or "m" for `MASTER` or `SLAVE` multiplexing. Elsewhere it traces with lower-case severities and filters, and it reports compare differences as `diffOther` with a `FREQUENCY` dimension. It derives `SupportedProtocols` from `MalClassType` entries such as `CAN_MESSAGE`, `CCP`, `XCP` and `J1939_UNIT`. All of these names have changed in the shared types, so the file no longer compiles.

The fix is a faithful renaming, not a redesign. The shared Intel byte order is now a single `INTEL`, so one case replaces the two. The unsigned types become `U_INT8` through `U_INT64`, and the floats become `FLOAT32` and `FLOAT64`. The verbal modes become `VerbalTable` and `VerbalTableRange`, and the multiplexer roles become `Multiplexer` and `MultiplexedSignal`; the "M" and "m" strings stay the same. The protocol flags become `FreeRunning`, `J1939`, `J1939WithDiagnostic`, `XCPonCAN`, `GMLan` and `None`. The template classes become `MalMessageCanDb`, `MalProtocolCcp`, `MalProtocolKwpOnCan`, `MalProtocolXcp`, `MalProtocolJ1939` and `MalProtocolGmLan`. I keep the factor and offset arithmetic exactly as it is, because nothing about the data changes, only the names.

Two spots change meaning, not just spelling. First, `ProtocolCombinationChangingEventArgs` now carries `Cancel` instead of `Allowed`, so `IsProtocolCombinationAllowed` has to return the negation, `!e.Cancel`. The comment about "last assignment wins" should name the new flag. A throwing handler still yields false. Second, `Range` and `Scaling` now resolve ambiguously, probably because another imported namespace exposes types with the same names. I qualify both with `CALVETIX.Export.CanDB` rather than drop a using directive that other code in the file may rely on. `GetNoValueValueFromString` is now `GetNoValueValueAsString`, and I call it with the same arguments.

One edge case needs care. The receive-transport flag was previously gated on a separate `J1939_UNIT` class. If the renamed class enum has no distinct entry for it and I use `MalProtocolJ1939` there, the inner check equals the outer one. `J1939WithDiagnostic` would then be set whenever `J1939` is, which needs a look before I rely on it. Similarly, `UDS` is still derived from the KWP-on-CAN class. I also need to confirm that `FreeRunning` really stands where plain `CAN` did in the DBC, Fibex, Autosar and output-signal checks. The same applies to `ImportedSignalType.Measurement` replacing `SIG`.

The same renames ripple through sibling classes. The LIN connector needs its trace filter, difference type, dimension and protocol flag updated. The base connector needs `MalProtocolUds` and `MalEcuConfiguration` and an unused exceptions using removed. Channel-related code has to match the new data-type names, and any other users of these enums need the same sweep before the solution builds.

Tests should pin down a few things. The Intel byte order must still export as CanDB Intel. Each unsigned and float type must map to the same CanDB type and factor and offset as before. Both verbal modes must produce a verbal-table scaling while other modes pass null. The multiplexer strings must stay "M" and "m". A handler that sets `Cancel` must make the combination disallowed, and one that leaves it unset must allow it. `SupportedProtocols` must report the expected flags for a template that contains each protocol class.